Bookmarks on a script line can end up with the same id: after removing one and adding another, the new bookmark repeats an existing number and name. Saved configs also carry the bookmark's enabled flag, which is only UI state. Each bookmark should get a unique id, and a saved bookmark should keep only what a reopened script needs, such as whether it is checked.

Right now SetMarkState numbers a new bookmark as MarksTrack.Count + 1 and names it "Bookmark_" plus that id. Once a mark has been removed, the count falls behind the highest id. With marks 1, 2 and 3, removing 2 and adding a mark gives a second 3. I will take one past the highest existing id instead, using DefaultIfEmpty so that an empty list gives 0 and the first mark is still 1. I prefer this to reusing freed gaps because ids then never repeat among the current marks, and a removed bookmark's id comes back only if it was the highest. MarksTrack needs a System.Linq import for this, which I still need to confirm.

For saving, the JsonIgnore on the private _isChecked field does nothing, since private fields are not serialized by default. The checked state is saved through the public IsChecked property, and that is intended, because reopened lines show their bookmarks by it. IsEnabled is public and has no attribute, so it gets saved too. It is UI state and should be marked JsonIgnore. I will also fix the class and field comments to match. A test should add marks 1, 2 and 3, remove 2, add one more and expect id 4. It should also check that a serialized bookmark keeps IsChecked but has no IsEnabled.